When the cache was written by an older build and a gun, box or icon then fails to convert, its old files stay on disk. On the next run the cache counts as current, so those untrusted files are picked up as if they were valid. For example, an old H&K P8 whose archive is gone would reappear. Only guns that really converted this time should be offered, on this run and on later ones.

The conversion loop skips a gun when there are no archives and no cached files, and otherwise calls Convert over whatever sits in the cache. If the cache is stale and Convert throws, the loop records a warning but leaves the previous build's .r4m models, icon and shot in place. The run probably rewrites the stamp afterwards. The next run then sees a current cache and existing files, and it serves them. So the first run looks right and the second one brings back a gun that should be gone. I plan to delete the old outputs before rebuilding whenever the cache is not current: model, case, icon and shot for guns, model, case and icon for boxes, and the single file for GameResource pieces. That way a failed conversion leaves nothing behind. Checking for failure later would be harder, because a half-written set could still look complete.

The test should seed the cache with an older stamp ("RE5Gameplay cache v26") and an old gun "10" that has no archive. It should then run the converter twice. Both runs must return only M92F, with M93R still reported on the first.